An infinite dungeon ranking record with no category currently defaults to the plain rank reward category. This happens on a new record, on a cleared record, on a record loaded from JSON without a category key, and on a null lookup. It should default to the total-ranking category instead, so that unset data is treated as an overall ranking reward and every path agrees.

InfoInfiniteDungeonRanking sets its defaults in one place. The constructor calls Clear(), and Clear() resets iidrsn, title and the rank bounds to zero or null and sets category to RewardCategory.Rank. The doc comment says Load starts from this same state when a key is missing from the JSON. There is also a second copy of the default: the static Get_category returns RewardCategory.Rank when it is passed null. So the default lives in Clear() and in the null fallback, and the doc comment restates it.

I will switch all three to RewardCategory.TotalRanking together. The obvious shortcut is to edit only Clear(). That would leave Get_category(null) returning a different category than a freshly cleared record, and the point of these null-tolerant getters is that a missing record looks like a default one. The RewardCategory enum probably changes alongside this, so I still need to search the project for any other remaining uses of RewardCategory.Rank. Tests should check that a new instance and a cleared instance both report TotalRanking, that Get_category(null) returns TotalRanking, and that a JSON entry without a category key loads as TotalRanking.